When a user picks "Refill from a Profile" and the chosen profile belongs to a multi-step (Telnevia) pharmacy, the app opens the quick refill form instead of the multi-step refill wizard. Because of this, the wizard's profile tests have to start the wizard directly instead of going through the real chooser. Profile refills at such pharmacies should open the wizard, filled from the profile, whenever the company has that workflow. Separately, an email such as "ana+rx@example.com" is sent to the pharmacy in the fill request without URL-encoding, so the pharmacy can receive a mangled address. The email should arrive intact.

The wizard's profile test currently saves a profile and then calls a private helper, StartWithProfile. That helper builds an Intent for MultiStepRefillActivity by hand, calls BundleRefillData with an empty prescription list and SubmissionMethod.ViaProfile, and starts the activity on the UI thread. Its comment says it imitates what a refill from a profile hands on. The helper exists because the real path does not reach the wizard. RefillWithProfile lists prescriptions for pharmacies that keep them, and for every other pharmacy it starts QuickRefillActivity without condition. The test's email, "ana@example.com", also hides the second problem. The request builders append the trimmed email directly to the body, and for an address containing '+' that body is wrong.

For routing, RefillWithProfile should resolve the selected profile's pharmacy through PharmacyRepository.GetPharmacyFor, using its location_id. It should choose MultiStepRefillActivity only when _navigationViewModel.HasTelneviaRefillWorkflow is set, the pharmacy is not null, and its type is PharmacyType.TELNEVIA. In every other case it keeps the quick refill form, and the refill data is bundled the same way either way. For the email, both request builders should pass the trimmed value through _httpUtility.UrlEncode. The whitespace check stays where it is, so an email that is blank or only spaces is still omitted.

I want to delete the test helper rather than keep it. While it exists, the routing bug stays hidden. A test that drives the actual chooser covers the profile list, the PIN check and the activity choice. OpenFromChooser already taps the refill button and picks an item from the dialog. I'll give it an optional item name that defaults to "Multi-Step Refill". When the item is "Refill from a Profile", it picks row 0 of the profile list, types the PIN "1234" and taps OK. It then asserts MultiStepRefillActivity is on top in both cases, so existing callers don't change. The usings that only served the helper, such as Android.Content, AldeNix.Core.Extensions and RalsaNexBusiness.Domain, can go.

There are a few edge cases to handle. After the profile saves and its dialog is confirmed, the test needs to go back once so the home screen's refill button can be reached. Picking row 0 probably works because "ana" is the only profile this test has saved, but I should check that nothing else leaves profiles behind. A pharmacy that cannot be found, or a company without the workflow, must still fall back to the quick refill form. The fields shown in the wizard should hold the raw email, not the encoded form.

The test should change the email to "ana+rx@example.com" and assert that the wizard prefills it as typed. After submitting, it should assert that the last fill request contains "&email=ana%2Brx%40example.com". The second open from the chooser should still show the prescription history row with "3000001 | Last submitted". The business tests should pin the encoding for both builders, including the trim of a value that has spaces around it.